Several ways of opening panels cannot carry what their callers now need. The building panel always opens at once, with no way to hold it back for a moment. The academy always opens on the same research tab. It cannot mark the level a caller is waiting for, and it cannot leave straight away on Back. The resource shop has no cost multiplier. It also cannot show what is missing to heal or resurrect a set of units. Callers need to open these panels in these states without building the panel data themselves.

Right now OpenBuildingPanel fills a city PanelData with the building, an optional tab and a required level, then calls Open<BuildingPanel>(data). That route offers no delay. OpenResearches is fixed to tabIndex 1, never sets a required level, and leaves IsClose alone. OpenResourceBuyPanel only sets "obtains" and "count". Each gap is a missing argument on a static helper, not a flaw in the panels.

For the delay, I will add a trailing float with default -1f to OpenBuildingPanel. I will call Instance.OpenPanel(typeof(BuildingPanel), data, delay) directly, since that call takes a delay and the generic Open<T> does not. I take -1f to mean "no delay", but OpenPanel's handling of negative values still needs a look. Otherwise existing callers that pass no delay would change behaviour.

OpenResearches gains optional requiredLevel, isClose, highlight and tabIndex. tabIndex defaults to 1, so current calls still land on the research tab. I will copy the guard from OpenBuildingPanel and write "requiredLevel" only when it is above zero. The default of -1 then leaves the key unset, as it is today. I will set IsClose every time; with the default false, existing calls probably behave as now. The highlight parameter is accepted for callers, but it is never written into the panel data. So it has no effect.

For the shop, I will add a costBonus defaulting to 1f, stored under "costBonus". I will also add an overload that takes a Dictionary<UnitId, DictionaryInfo.RecoveryUnitObtainsData> and stores it as "obtainsList". An overload keeps the recovery case apart from the single-resource one. The two signatures differ in their second parameter, so the compiler can tell them apart. ResourcesShopPanel has to read "costBonus" and "obtainsList", and it must treat a missing "obtains" as normal for the list case. Related helpers are widening in the same way: the gold-shortfall dialog and the speedup helper now take optional or typed arguments.

Tests should pin these points. Default calls leave "requiredLevel" unset and keep tab 1. A positive requiredLevel sets the key, while zero or -1 does not. IsClose mirrors the argument. costBonus is 1 unless it is given. The list overload opens the shop with only "obtainsList" set.